Adjusting an allocation fails when the queried records have no matching rows. The total allocation or total gross query then returns NULL, and converting that value crashes the process. An empty result should count as zero so the adjustment can finish normally.

Right now the reader loops over the result and calls Convert.ToDouble on dtrAdjust["TOTALLOC"].ToString(), and does the same for "TOTGROSS". These are probably aggregate queries. An aggregate with no matching rows still returns one row, but the value in it is DBNull. ToString on DBNull gives an empty string, and Convert.ToDouble throws a FormatException on that. So dblCalAllocAmt and dblBillTotalGrossAmt never get set, and the adjustment aborts.

The narrowest fix is to compare each field to DBNull.Value at the point of reading and use 0 when it is null. I could wrap the aggregates in ISNULL inside the SQL instead, but the command text is built elsewhere and the read site is where the crash happens. Zero is the right meaning for "nothing allocated yet" and "no gross amount." A test should run the adjustment against a bill with no allocation rows and check that it gets 0 instead of an exception. It should also confirm that non-null totals still convert exactly as before.